The private field holding the call service in ReEnviarOTPVozUseCase is misspelled with a tripled "l" (_servicioLllamada). The field should be spelled correctly so the code reads cleanly, matches the constructor parameter servicioLlamada, and stays easy to search. Behaviour must stay the same.

The use case stores the injected IServicioLlamada in a private readonly field named _servicioLllamada, sets it in the constructor, and then in ExecuteAsync calls ReEnviarOTPVoz(tokenId, nombre) on it and returns the bool it gets back. The only problem is the extra "l" in the field name. It doesn't match the parameter servicioLlamada or the interface name, and a search for "servicioLlamada" misses the field.

I'll rename the field to _servicioLlamada at all three places it appears: the declaration, the constructor assignment and the call in ExecuteAsync. The field is private, so nothing outside the class can refer to it and no other file needs to change. I'm not touching the public interface, the method signature or the return value. No new test is needed. Existing tests that mock IServicioLlamada and check that ExecuteAsync passes its arguments through and returns the result should still pass.